Metadata validation messages for "must not be empty" and "length must be between" errors currently repeat the full JSON path inside the message text. Examples are "/properties["Note"]/ColumnName不能为空" and "/primaryKey/Name不能为空". The path already appears as the location prefix of each report, so the text is redundant and hard to read. It also doesn't match the other messages, which use the 【…】 style. Required errors should name only the member, as in "【ColumnName】不能为空". Length errors should show the offending value in 【】.

Today the validator builds the text of a required-value error by putting the full member path into the message. The report then prints the same path twice: once as the location and once inside the message. Length-range errors do the same thing: "/properties["class"]/ColumnName的长度必须在0和30之间". The other rules in these tests use the 【…】 form with a member name or a value, such as "名称【f_lower】必须全部大写。" or "列【F_AMOUNT_K】在实体的数据表中不存在。". The path wording is the odd one out. The cause is probably the shared helper that formats the required and string-length messages. It passes the path where the display name or value belongs.

I want to change that formatting, not the individual rules, so every required or length check picks up the new wording at once. For "不能为空" the message should name the last path segment, so Name or ColumnName. For length, the more useful thing to show is the value that broke the limit, F_ABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789, rather than the member name. The location prefix still carries the full path, so no information is lost. An empty value can't be shown, which is another reason the required message uses the member name. The bounds text "0和30之间" stays the same.

Then I'll update the expectations in these metadata tests for the Name, ColumnName and primaryKey Name cases. The tests should pin down the exact strings. They should also confirm that the separate "过长，长度不能超过30个字符" report still appears alongside the length error. Other test files or resource strings that expect the old path-based text probably need a look too.